Tests can only set up a returning player, one whose PlayerPrefs file already holds values, through a game-specific helper that also mixes in an email. Other suites need the same setup without that, and the seeded file should have the full shape of a real prefs file.

Today the shared kit only offers `NewPrefs`, a fresh temp path for a new install. The only code that writes a seeded file is `Game.Prefs`. It prepends the email to the strings, then builds JSON with an `ints` object and a `strings` object and no `floats` member. Any other suite that wants a returning player would have to copy that string-building. The omitted `floats` section probably works only because the loader tolerates it being absent.

I'll move the file writing into the kit as a helper that takes raw ints and strings members, and always emits an empty `floats` object so the file matches the full layout. `Game.Prefs` keeps its email joining, including the comma only when other strings follow, and delegates the write. That way there is one place that knows the file format, rather than a second copy. Empty ints or strings still produce empty objects. A test should check that a player seeded through the kit reads back its ints and strings, and that existing `Game.Prefs` callers behave as before.